In JewelFuntion, the method that spawns the angel effect from `angel_pre` holds the spawned object in a local named `spr_pre_1`, which tells a reader nothing about what it is. Give it a name that says it is the angel, so the effect code is easier to follow. Behaviour should stay exactly as it is.

This method works out `posTarget` by mapping `target` through `camearScene` screen space into `camera_` world space. It then instantiates `angel_pre` slightly offset from that point, parents it to this transform, and moves it along a `getPathThree` path with iTween using linear easing, time `t` and a 0.2 delay. Finally it destroys the object after `t + 0.5f`. The local `spr_pre_1` looks like a leftover generic sprite-prefab name. It hides the fact that the object is an angel instance, and it is easy to mix up with other prefab variables in the class.

I'll rename it to `angel`, which matches the `angel_pre` prefab it comes from. It is a local variable, so the rename only touches its four uses here: the Instantiate result, the parent assignment, the iTween.MoveTo target and the Destroy call. Nothing outside the method can refer to it. Positions, path arguments, timings and the destroy delay stay unchanged, so no test is needed beyond checking that the project still compiles.